Every pass/fail check in the detail-selection code, and in the table builders that list candidate models, spells out the same OK/NG choice between two resource strings. The gripper checks keep their own private copy of it, and several places hard-code 9.8 for gravity. One rule is spread over many copies, so changing the judgement wording or the gravity value means hunting them all down, and they can drift apart. I want one shared way to produce the OK/NG text and one gravity value used everywhere. Every displayed result and calculated value must stay exactly as it is today.

The gripper checks currently go through a private static helper, JudgeGripper, which returns ACTS_CS_00062 when the check passes and ACTS_CS_00063 when it fails. Every gripper check calls it: speed, acceleration and deceleration, press speed, press rate, finger weight, required force, vertical load, and the MP, MR and MY moments. The other selection files do the same thing with inline ternaries on the same two resources. The moment check sets up local ok and ng strings, and the model-list table builders repeat the ternary inside their row arrays. Gravity is written as 9.8 in the required-force formula, in the moment check's local constant and in AllowableEBR.

Nothing is broken. The need is consolidation. The helper lives only in the gripper code, so other classes could not reuse it and copied the ternary instead. I will give the shared CheckCondition class a JudgeText(bool) and a GravitySI constant. The gripper file then calls JudgeText unqualified, which suggests it is probably part of that class; I should confirm that. Table builders outside the DetailSelection namespace will call CheckCondition.JudgeText and need a using for that namespace. The obvious alternative is to make JudgeGripper public and call it from everywhere. I reject it because the name ties a general rule to one actuator type. A neutral name on the common class reads correctly from every caller.

The speed and press-speed checks share one more pattern. Each sets its judge text, then clears DrawSpeedChartFlag if the check failed, then returns ok. I will fold that into a small Judge(ok, ref judge, ref flag) that writes the text, clears the flag on failure and returns ok. One detail matters here: the flag must only ever be cleared. The current code never sets it back to true on a pass. If Judge assigned the flag unconditionally, a passing press-speed check could cancel a failed speed check. The acceleration and deceleration checks do not touch the flag, so they stay on plain JudgeText. The same goes for the press-rate, finger-weight, required-force, load and moment checks.

In the moment check I will compute lengthOk, momentOk and lifeOk once. The judge texts come from those booleans, and the method returns their conjunction instead of comparing the judge strings against ok. The result is the same as long as the two resources are different strings. The boolean form also stops the return value from depending on the resource text. The early exit for a missing lifetime row keeps reporting NG through JudgeText(false). For gravity, GravitySI has to be exactly 9.8 so that required force, the moment values and the allowable EBR payload do not shift.

Other places still need a look. There may be more ternaries on ACTS_CS_00062 and ACTS_CS_00063, or more 9.8 literals, in files I am not touching this time, and I will search for both. Any reference to JudgeGripper outside this file has to go, because the helper is being deleted.

Tests should pin down that JudgeText(true) and JudgeText(false) return the two existing resource strings. A failing speed or press-speed check should leave DrawSpeedChartFlag false and a passing one should leave it unchanged. Required force for a known mass, conversion factor and finger count should match the old 9.8-based figure. CheckMoment should return false when any one of its three conditions fails, and when the lifetime row is missing.